The decode routine for computer objects and the MAC address formatting carry conversions that do nothing: each encrypted field is cast to string before it is handed to Decrypt_RSA, and the MAC string is run through ToString() before Substring. The same kind of clutter appears in the forms that call into this code. It makes the code read as if the types were uncertain, and it hides the real data flow. The clutter should go, with decoding and MAC formatting giving exactly the same results as today.

The decode routine builds com_decode from com_encoded one field at a time. For std_code, hub_server, the msg_ fields, the pc_ fields, user_type, status, the use_start and use_end date and time fields, message and msg_command, it calls security.Decrypt_RSA with rsakeys and writes the result back. connection_id is copied across as is. Then the key is dropped with DeleteKeyInCSP and the status 200 message is set. Every encrypted field goes through an explicit (string) cast first. In the MAC formatting loop, sMacAddress gets ToString() before Substring(i, 2), and a "-" follows each pair where i % 2 == 0 and i != 11. The trailing dash is trimmed afterwards.

Nothing here is broken. The casts and the ToString() just say nothing. They make a reader wonder whether com_encoded is loosely typed, or whether sMacAddress might be something other than a string. The call sites in the forms have the same habit. They call ToString() on dir, on FullPath and on this.Name, which are already strings. They also create func instances to reach helpers like GetWorkGroup, GetLocalIPAddress and GetMACAddress, and keep an unused Security object. I want this file to match that cleanup so the whole path reads honestly.

I can only drop the casts if the fields on com_encoded are really declared as string, and I still need to check that on the class. If they are string, the cast is an identity conversion and the call binds to the same Decrypt_RSA overload. If a field were object, removing the cast would stop the build, and I would see that at once. The case to watch is dynamic. Without the cast, the call would quietly become late-bound, and the result assigned to com_decode would be resolved at runtime. So I check the declarations before trusting the edit. The same goes for sMacAddress: it needs to be a string local, and it probably comes from a physical address formatted earlier in the method.

A neater option is to put the decryption in a loop, or use reflection over the properties, and skip the long list of assignments. I am not doing that. It would change how errors show up per field, and it would hide the fact that connection_id is deliberately not decrypted. A straight removal keeps the behaviour line for line. The passphrase that is computed and never used also stays, because this pass is about conversions, not about what the method computes.

On edge cases, null acts the same before and after. A (string) cast on null passes null through, so Decrypt_RSA sees what it saw before. For the MAC string, ToString() on null would have thrown, and Substring on null throws the same NullReferenceException. The loop bounds and the i != 11 guard stay exactly as they are, so the dash placement cannot move. In the other files, the calls now go through func statically. That only compiles if GetWorkGroup, GetLocalIPAddress and GetMACAddress are static, and the func class, which probably lives in this namespace, needs a look to confirm it.

A test should decode a computer object that was encrypted with known keys, and check that every field comes back the same as before, including connection_id passed through unchanged. A second test should feed a twelve-character MAC string to the formatter and check the six dash-separated pairs with no trailing dash. If a test can reach the workgroup helper, one more should check that it still fills computer_details through the static call.